While a script is replaying, clicking a different row in the script list changes how long the running step lasts: it takes on the clicked row's time instead of its own. Each step should run for exactly its own time, whatever the user selects during playback.

In the script timer's tick handler, I see the step counter divided by ticks-per-second, 1000/script_timer.Interval, and compared with str2double(robot_script_time.SelectedItem). That compares against whichever time row is selected, not the step being replayed. Probably selecting a row in robot_script_part also moves the selection in robot_script_time, so a click mid-replay stretches or shortens the current step. The fix is to read the time by position with robot_script_time.Items[progress], since progress already indexes the current step. I keep the >= comparison and the -1 fallback for unparsable times, so a step still never ends early and a bad time still ends its step on the first tick.

The test should give the last step a time that differs from the others, 0.05. After the first tick it should select row 2 of robot_script_part. It should then assert the total tick count of 8, which is the sum of each step's own time. The port output and console lines should stay as they are.